The job test suite has no coverage for two level behaviours that players rely on. The first is the clue wall, which should change its material to match which powered glyphs are lit: plain when none are lit, blue or orange when one is, and a combined look when both are. The second is the background music, which should stay silent until its delay has passed, then fade up to its target volume, while highlighted objects animate their glow and carry a highlight sound. Regressions in either would go unnoticed, so tests are wanted for both.

The test class already builds scenes through helpers such as Awake, Levels.Shown, Levels.Make, Levels.Sound and Play, and it asserts on transforms afterwards. I want two new facts written in the same style. Neither one needs any production code touched. They only pin down how s_ClueWall, s_PoweredGlyph, s_MusicFade and s_HighlightAnimatior behave when driven frame by frame.

For the clue wall, I make a shown wall and assign its four materials with distinct names so I can assert on renderer.sharedMaterial.name. I build a blue and an orange glyph, each with a Light and a power-down delay of 2, and wire them to m_BlueGlyphObject and m_OrangeGlyphObject. I activate the glyphs through SendMessage("ActivateInteractable") rather than setting internal state, because that matches how interaction reaches them in play. I run Play("2") after each step and expect plain, then blue, then both. Reusing one loop for both glyphs keeps the setup short. The power-down delay matters here. If glyphs switch off before the wall samples them, the "both" assertion would break. That is probably the edge case this test is really guarding.

For the music, I start the source at volume 0 with a delay of 1 and a target of 0.5. After Play("20") it must not be playing. After a further Play("40") it should be playing with a volume somewhere between 0.1 and 0.4. I use a range because the exact fade curve depends on frame timing. After Play("120") it must sit exactly at 0.5, which shows the fade clamps rather than overshooting.

The same test adds a lamp with s_HighlightAnimatior. I assert that the "_Illum" texture offset has scrolled below -0.5 in y. I also check that a "Highlight Audio" child holding a "Highlight" child was created. I still need to confirm that those child names match what the component builds.